The heat-splitting code in this view has confusing local names. The width of the lane range is called `laneNumber`, which reads like the number of a single lane rather than how many lanes there are. The quotient of entrants over lanes is called `nbHeat`, which is almost the same as the property `NbHeat`, yet it only counts full heats and leaves out the partial one. Both names invite mistakes in the next edit. I want names that say what each value means, with no change in behaviour: same heats, same sizes, same controls displayed.

The split routine computes the inclusive lane count as `(NbEndLine - NbStartLine) + 1` and stores it in `laneNumber`. It takes `NbParticipant % laneNumber` as the size of the partial first heat and `NbParticipant / laneNumber` as a local `nbHeat`. It then sets `NbHeat` to one when there is a remainder and to zero when there are no entrants, adds the local count, and fills `NbParticipantHeatsDict` with the partial size for heat 1 and `laneNumber` for the rest. `DisplayHeatParticipantControl` recomputes the same lane count under the same name and passes it to each `ParticipantHeatUserControl`.

The naming is the problem. A reader of `NbHeat += nbHeat` has to stop and check which value is the property and which is the local. The local is really only the full-heat count, and the total comes after the remainder adjustment. `laneNumber` suggests an index, when it is the size of the lane range. The doc comment also refers to heats "of laneNumber each".

I'll rename the lane count to `nbLanes` in both methods so they agree with each other and with the `Nb` prefix used on the properties. I'll rename the quotient to `nbFullHeats` and update the summary comment to match. I'm keeping the duplicated lane-count expression in `DisplayHeatParticipantControl` rather than pulling it into a shared helper. That would be a separate decision, and this change should stay a pure rename. The existing comment about `ValidateCommand` rejecting a start line above the end line still applies unchanged.

Nothing outside these two private methods uses the locals, so no other file needs editing. A test should pin the behaviour that must stay the same. With 17 entrants over 8 lanes, the heats should be {1: 1, 2: 8, 3: 8}. With an exact multiple, such as 16 over 8, there should be two heats of 8. With zero entrants there should be no heats. The display should also create one control per heat and pass the lane count to each.